The browser add-in traverses a page's DOM in OnDocumentComplete and again in a second path that runs once marking succeeds. Today it does this whether or not the document has finished loading. Traversal should happen only once the document is complete, and a page that has already been marked should not be traversed a second time.

Both call sites build a DOM object and call TraverseDocument directly. The first is in OnDocumentComplete, which passes the context browser, possibly a frame, together with the top-level webBrowser. The second runs when page.Status is MarkingStatus.Success. The DOM class already has TraverseDocumentWithStateComplete. Its summary says it traverses only when the document state is Complete, and its comments point at a marker id that must match what LockDom writes, so that later calls do nothing once the marker exists. It is private, though, so the browser code cannot use it. The fix is to make that method public and call it in both places. I prefer this to copying the readyState and marker checks into the event handlers, because that would spread the guard across two classes.

Frames are the edge case here. The check probably runs against the frame's own document, and I need to confirm that. A test should cover two things. Traversal is skipped while the document is not yet complete. Repeated calls after the first one leave the DOM unchanged.